The pattern tutorial cannot find the achievement page's tab strip in the built scene. It looks for the strip by name under the main canvas and expects the achievement and pattern tabs to be its first two children. The strip should sit where the tutorial looks, so the tutorial can step through both tabs.

Right now the scene list registers AchievementViewSwitcher by its type name, just like every other controller, so it ends up as a root object called "AchievementViewSwitcher". The services area then hangs the tabs and views under that name, and it creates each tab and its view together inside one loop. The pattern tutorial finds the strip by name under the canvas, so it never reaches it. Even if it did, the strip's first two children would be a tab and then a view, not the two toggles. I'm taking the switcher out of the generic type-name list and registering it at "MainUIController/MainCanvas/Toggles", with a short comment on why this one is the exception.

In the achievements builder I point everything at that same path through a single constant. I also split the loop so both tabs are created before any view. That keeps the tabs as children 0 and 1, and the views still get their content value and only the first starts active. I still need to check that nothing else reaches the switcher through the old "AchievementViewSwitcher" root name. Separately, the tutorial's HighlightButton frame needs a RectTransform, which belongs in the UI area. A test should run the pattern tutorial against the built scene and check that it resolves the strip and toggles between both tabs.